Audit entries from the V13 web API controllers are inconsistent. Each controller picks its own event source, such as WebApiV13, MeshPublicAPIRequest, Activity, Api or UserGroupWebApiV13. Action names and resource types also come in mixed styles. Because of this, audit consumers cannot filter or group web API activity reliably. In the upload controller, file registration, resumable upload creation, chunk append and cancellation should be recorded under the common web API source, with the shared action names and resource type that other controllers use. Audit reports can then treat uploads like any other web API operation.

Today the upload controller writes its audit entries with Source set to LogEventSource.WebApiV13. The registration paths write USBR_IMAGE_CREATED in three places. The resumable flow uses RESUMABLE_UPLOAD_STARTED, RESUMABLE_UPLOAD_CHUNK_RECEIVED and RESUMABLE_UPLOAD_CANCELLED, each with ResourceType USBR_RESUMABLE_IMAGE. These names tie the entries to a version-specific source and to the USBR image feature. Resumable uploads are generic file uploads, so that is misleading. Other V13 controllers have the same problem with their own one-off sources, and the cleanup is happening across all of them at once.

I want every entry here to use LogEventSource.WebApi, the source the other controllers are moving to as well. Registration becomes FileUploadRegister. The resumable create, append and delete steps become ResumableUploadCreate, ResumableUploadAppend and ResumableUploadDelete, with ResourceType RESUMABLE_UPLOAD. The action names describe the API operation rather than the feature state. That matches the other controllers' new names, such as NodeDelete and CreateAjaxCookie.

I could add WebApi-style aliases and keep the old values for compatibility. That would leave two names for the same event and defeat the point, so I will replace the values in place. The shape of each entry does not change: TenantId, Uri, ResourceId, ResourceName and the caller fields stay as they are. Only the classification fields move. The cancel path keeps its existing ordering, where the entry is written only after both the record and the file are gone.

The three registration call sites all get the same action. I need to check that none of them should really be a distinct event, since they probably cover different upload routes that end in the same registration. The registration entries keep whatever ResourceType they already use. Those lines are outside this edit, and I should check that they fit the new naming as well.

Elsewhere, the LogEventSource, LogEventAction and LogResourceType enums must define the new members if they do not already. I also need to check whether the old members (WebApiV13, USBR_IMAGE_CREATED, the RESUMABLE_UPLOAD_* actions, USBR_RESUMABLE_IMAGE) are referenced anywhere else before deciding whether to remove them. If these enums are persisted as integers, renaming or reordering could corrupt the meaning of existing rows, so I need to confirm how they are stored. Any audit queries, dashboards or exports that filter on the old strings will also need updating.

Tests should pin down the source, action and resource type for each of the six call sites. Each registration path should emit WebApi with FileUploadRegister. Resumable create, append and delete should each emit their matching action with RESUMABLE_UPLOAD, carrying the resumable ID as ResourceId and the file name as ResourceName. The cancel test should also confirm that no entry is written when deleting the record or the file fails.